The order-placement tests check the new check's number and header row, but they never check which business day the check is filed under. The final-payment test also never confirms that the tenders move to the sale or that the table is released afterward. A regression in any of these would pass unnoticed. The tests should pin down these outcomes, and the final-payment test should not depend on table I125 already existing in the database.

The placement test asserts that the check number is five characters and that the header row carries that number and TAB_CODE "I121". It says nothing about id.SaleDate. The settings note for CF110 says the business day begins at 06:00, so a check placed before six in the morning belongs to the previous day. I want to assert that SaleDate equals DateTime.Now shifted back six hours and formatted as yyyyMMdd. Hard-coding today's date would break for early-morning runs. The assertion could still flip if the test runs right at the 06:00 boundary, but that window is tiny and acceptable.

InsertFinalPay already checks the sale header totals of 25.92 and 1.92, the two SALE_D rows, and the printed text. The other half of closing a check is untested: the tenders should land in SALE_AC under the new sale's HDATE + HNO, and the table's STATE should go back to "0". I'll sum AMT across those SALE_AC rows and expect 25.92, which matches the header total. I'll then read the TAB row for I125 and expect STATE "0". That read needs the table to exist, and the printed text expects "IS12" as the table name, so I'll insert I125 with NAME "IS12" first. A guarded IF NOT EXISTS keeps the insert idempotent across runs and leaves any existing row alone. No production code needs to change for this.